CreateAlarm is documented to return null for frames it cannot handle. A frame that starts with 0x40 but is too short to hold a full alarm instead throws out of the alarm classes. Short or truncated frames should give null, so callers can discard them instead of crashing.

Today CreateAlarm only checks that frame[0] is 0x40. It then copies a 23-byte profile section and builds a pulse or encoder alarm, and those classes read up to 32 bytes of the frame. A truncated frame with the right first byte therefore ends in an index or copy exception deep inside the constructors. The comment promises null for frames the method does not recognise, so that comes through as an exception instead. I could add a check in each alarm constructor, but that would throw there too. Guarding the entry with frame.Length >= 32 keeps the null contract in one place. An empty array also needs thought: frame[0] would throw on it, and the length test runs first, so it now gives null too.

A null frame would still throw, and that is probably fine. The response parser elsewhere gets a matching check before it copies the 23-byte header. Tests should pin down that 31 bytes starting with 0x40 give null, that an empty array gives null, that exactly 32 bytes still builds an alarm, and that a non-0x40 frame still gives null.